In Entry Tax Deductions, running Import From Purchase more than once in a return other than the first does not behave like it does in the first return. A repeated import should find the annual commodity row it made the first time and update the same deductions row. Instead it seems to create another commodity row and a duplicate deductions row. Every return should get one row per commodity, however many times the import is run.

When the import needs an annual commodity row, the helper inserts it into tblcommoditydetails. It takes the next nRecID from the table's max and writes nPeriod '17' and the current nCodeNo and cFinYear. But nReturnID is hard-coded to '0'. That is probably fine in the first return. In a later return, though, the lookup that looks for an existing period-17 row probably filters on the current return. If so, it never finds the row written with 0, so each import makes a fresh commodity row and a fresh deductions row. I still need to check that lookup to confirm the filter.

The fix is to write Program.nReturnID in place of the literal '0', so the new row belongs to the return being worked on. The other choice is to loosen the lookup so it ignores the return ID. That would let one return's annual rows leak into another, so I prefer to stamp the row correctly where it is created. Any other place that builds period-17 rows with a fixed return ID needs a look too.

The test clears tblcopmtaxordeduction, tblpurunregister and tblcommoditydetails for the client. It seeds a period-4 commodity (cRate 4, cAddRate 1) in nReturnID 1, plus a 100000 PURUNREGVATGOODS purchase against it. It then clicks CmdImportPur twice on the DEDUCTION form and answers the message boxes. It checks that exactly one deductions row exists, reading "100000|5000" for nTotPur and nPurValuePS, and that exactly one period-17 commodity row exists. The 5000 is probably the combined 5% of rate plus additional rate.